When the player sells a card in the Ikusei equipment shop, the wrong card can disappear from their bag. The coins credited match the card they picked, but the card that is removed is sometimes a different one. This happens whenever the bag holds unsellable cards, because those cards are left out of the sell list. Selling should always remove exactly the card the player selected. Otherwise players lose cards they meant to keep and keep the one they sold.

In ReloadList, the sell list is built from a filtered cardList, not from the player's CardBag. Each entry's inListId is set to cardList.IndexOf(item4), which is a position in that filtered list. SoldItem then does CardBag.CardBag[PickedObj.inListId] and removes that card. So the index from the filtered list is used directly against the unfiltered bag. The comment above the inListId assignment already admits this mismatch. Whenever an unsellable card comes before the picked card in the bag, the two positions differ. The wrong card is removed.

The fix with the least risk is to rebuild the same filtered sequence in SoldItem and take ElementAt(inListId) from it. The filter excludes IKUSEI_CARD_UNUSEABLE and IKUSEI_CARD_UNUSEABLE_UNSELLABLE_CANTHROW. It checks both the SimpleCard's own CardType and the CardType returned by IkuseiCardDataManager.GetCardListByCardId(m_ID). I could store a bag index or the card reference on IkuseEquipmentInfo instead. That would mean changing how ReloadList fills inListId and possibly other users of that field, which still needs a look. Keeping the mapping inside SoldItem contains the change, but the filter logic is now duplicated. I need to confirm it exactly matches how ReloadList builds cardList, including the order and both type checks. If the two ever drift apart, the bug returns. One more edge case: IndexOf returns the first match, so two identical SimpleCard entries could map to the same index. I should check whether that can happen. I'll also update the comment so it says that SoldItem maps the index back through the same filter.

A test should fill a bag with unsellable cards mixed in before and after sellable ones. It should sell each sellable entry by its list position and assert that exactly that card is gone and that every unsellable card remains.